On Linux under Mono, the contact window's PDF buttons, the support e-mail link, the password-reset link and the reports button do nothing. The desktop no longer receives these documents and links. They should open in the user's default viewer, browser or mail client, and tests should check this.

Today the contact form calls Process.Start on a bare path or mailto string. The reports page and the password link go through a ProcessStartInfo with UseShellExecute and the "open" verb. On Windows the shell handles all of these. Mono on Linux no longer passes such a shell start on to xdg-open, so nothing opens. I'll route every call through one helper in Program. On Unix it swaps the file name for xdg-open and quotes the original as the argument, which keeps paths with spaces together, such as "LQDM-6 Installation Guilde Lines.pdf". That is simpler than fixing each call site or guessing at a viewer.

To test this without a desktop, the test helper in this file writes a small shell script, marks it executable and sets $BROWSER to it. With no desktop handler, xdg-open probably falls back to $BROWSER, so the script appends its first argument to a log file. Launches are asynchronous, so the helper polls for up to 100 tries of 100 ms until the expected count shows up. It returns the lines sorted, because the order of arrival is not fixed. The tests should pin down the four PDF paths under the PDF folder next to the executable, and that those files exist. They should also check the PwdReset URL, the mailto link and the reports URL.